The truss editor window no longer builds. The core truss enums now use standard names: truss types such as Howe, Pratt, Fink, Scissors, Bowstring, Gable, Hip, Arch, Parallel, Flat and Mono, chord roles TopChord and BottomChord, the Cross lacing, and In/Out lean. The UI still uses the old names, and FramingShape no longer has a UChannel value.

The window should compile again and behave exactly as it did. Every description, dimension row, overhang rule and preview default must stay attached to the same shape it described before, not to whichever shape now has the old name.

Today the truss window switches on TrussType, TrussRole, TrussLacing and FlatLean members that the core enums no longer define. These include Fan, Belgian, WarrenVertical, Column, Monopitch, TrussRole.Top and Bottom, TrussLacing.X, and FlatLean.Inward and Outward. It also tests FramingShape.UChannel. None of these resolve, so the window fails to compile. The truss column and framing windows are hit by the same kind of rename, and they need the same treatment.

The trap is that many old names survive as new names for different shapes. A textual rename would compile and silently attach behaviour to the wrong truss. So I map by meaning, and the one-line descriptions in TypeThai are the key. "Diagonals rising to the apex" was on Fink and belongs to Howe now. Howe's old text moves to Pratt, and Pratt's curved top chord moves to Bowstring. The old WarrenVertical becomes Fink, Belgian becomes Scissors, Column becomes Gable and the old Flat becomes Hip. The old Bowstring, with both chords arched, becomes Arch. The old Scissors, a gable with parallel chords, becomes Parallel. Fan, with level parallel chords, becomes Flat, and Monopitch becomes Mono. Warren and KingPost keep their names.

With that table I go through each use. The arch-only rules move from the old Bowstring to Arch. These are dropping SpacingsMm on type change, the 600 mm wing default, the wing wording in the overhang note and group title, and hiding "Own widths". The level-chord rules move from Fan to Flat. These are the 600 mm rise and zero slope set on switching in, the Depth label, and the Web lean switch. The flat-top length and the hip-break run for the angle go from the old Flat to Hip. The bottom chord rise follows Belgian to Scissors. In the Depth row, Bowstring and Scissors become Arch and Parallel. The symmetric-apex note switches from WarrenVertical, Pratt, KingPost and Flat to Fink, Bowstring, KingPost and Hip. The rise-only group becomes Warren, Bowstring, Arch and Flat. The comments there still speak of Fan and bowstrings, and they will read oddly next to the new names.

The preview builder is the easiest place to slip. Its defaults pick the Arch and Flat geometries first. Then it gives the 10-panel count that belonged to the old Flat to Hip, and the 6-panel count to Mono. Any FlatLean.Inward default there becomes FlatLean.In.

The roles are a pure rename, with Top becoming TopChord and Bottom becoming BottomChord. This covers RoleName, Colour, the draw order, the chord lookups and the legend icon. The lacing word and switch change from X to Cross. For the section dropdown, FramingShape.UChannel has to go, and I point that clause at Channel. That leaves the check listing Channel twice, which is redundant and worth a second look. The dropdown's name list is built with choices.Select(...).ToList() instead of a spread collection expression. That is probably because of the parameter type Kit.Dropdown expects, which I should confirm.

A test should pin down the behaviour of each type, not its label. For every TrussType it should check the TypeThai text against the shape's geometry. It should check which dimension rows appear: Depth for Arch and Parallel, Bottom chord rise for Scissors, Flat top length for Hip, Web lean for Flat. The rise label should read "High-end rise" for Mono and "Depth" for Flat. It should also confirm that switching into Flat sets the 600 mm rise once and that reselecting Flat keeps the user's depth. Finally it should check that the overhang toggle gives 600 for Arch and one panel for everything else.